The setup that configures the KOSI library is hard to read. It passes a flag named isRoot whose name does not say what the flag controls. It also gives the kosi-install verbosity as a bare 4. Both should say plainly what they mean, with no change in behaviour, so future edits don't misconfigure the library.

Right now the plugin builds a local boolean called isRoot, set to false, and a verbosity dictionary that maps "kosi-install" to the literal 4. Both are handed to kosiLib.SetConfig together with kubeOpsRoot, hub and the plugins path under the root. The flag's name suggests it has to do with running as root. I believe the parameter it fills in SetConfig is really the housekeeping switch, though I still need to check that against the IKosi signature before renaming. The bare 4 hides which logging level is intended, and the code already calls the Debug3 logging method, though not the LoggingLevel enum.

I'll rename the local to housekeeping and keep it false. I'll write the level as (int)LoggingLevel.Debug2 rather than adding a new constant, so it is tied to the enum that is already there. Both values need to stay the same, so I have to confirm that LoggingLevel.Debug2 casts to 4. A test should check that SetConfig still gets false for that argument and 4 for "kosi-install".